The RepTool text-list export and import build the path to AllElementTextLists.csv by gluing a backslash onto the library folder. When that folder already ends in a separator, or on a system that does not use backslashes, the file is opened in the wrong place. Export and import should both find the CSV inside the given libraries folder.

Right now both places build the CSV path by hand as stLibraryDir + "\\AllElementTextLists.csv": the import opens it with FileMode.Open and FileAccess.Read, and the export creates it with FileMode.Create. That hard-codes the Windows separator. It also produces a doubled separator when the caller passes a folder with a trailing slash. Path.Combine already handles both cases, so I'll use it in the two spots. A trimming helper or a separator constant would only re-implement what the framework does. The file format stays untouched: UTF-16 with a BOM, tab-separated, and no quoting.

The path has to be identical in export and import, or a round trip will miss the file, so I'm changing both together. A test should run RepTool with --exportImportElementTextLists on a temporary libraries folder holding one library, once with export and once with import. It should check that the CSV lands at Path.Combine(folder, "AllElementTextLists.csv"), that its data row carries the ID, default and German text, and that an edited translation is read back in on import.